The search results control is hard to follow because many local names do not say what they hold. Some are vague, such as temp, temp2, tempStr, ps and asdf. One is misspelled: tilte. One is misleading: width actually marks where a link ends. The worst case is the two paging delegates, which are named backwards: the one that shows the left (previous) button is called "next", and the other is called "prev". I want these names to describe what they are, so the code reads correctly. Behaviour must stay exactly the same.

The control gathers search results from blog pages and a file site. Several pieces of its logic hide behind names that tell the reader nothing, or the wrong thing. In the constructor, tempStr holds the site label that gets appended to lblserchOption. In AddList, the two MethodInvoker delegates are ps and asdf. One writes "Find Music" into txtKeyword, and the other adds an entry to txtList. In the Naver callback, temp and temp2 hold the blogId and logNo values cut out of the post address, and they are then put back together into the PostPrint address. DownloadMusic builds its return pair in temp, from a split array called temp_str.

The most misleading cases are in the link finder and the paging code. The variable width is the index just past "htm", so it marks the end of the link, not a width. The existing comment already describes it that way, with 140 becoming 143. In the paging block, the delegate that sets btnLeft visible when num is not 1 is named SerchNextParm. The delegate that sets btnRight visible when results were found is named SerchPrevParm. Someone reading this code would expect the opposite of what it does. On top of that, both async callbacks spell the title variable as tilte.

I will rename each of these for its meaning. The site label becomes siteName. The delegates become findMusicMsg and addEntry. The Naver pieces become blogId and logNo, to match the query parameters they come from. The link end becomes linkEnd, and the comment is updated to use the new name. The DownloadMusic locals become music and parts. The two paging delegates swap names, so SerchPrevParm is the one that shows btnLeft and SerchNextParm is the one that shows btnRight. I will also drop the one-use temp in the Daum result loop and pass item.InnerText straight to FindDaumBlog, because naming that value adds nothing.

I could pull the delegates out into named methods, or pull the URI parsing into a helper. Either would change the code's structure in a pass that is meant to be purely cosmetic. It would also mix a real refactor into a naming cleanup. Plain renames keep every expression and every Invoke call the same.

The things to watch are scope and collisions. The constructor's tempStr is a separate local from the tempStr variables in the link finder and the two callbacks. Those keep their names, so renaming the constructor one touches nothing else. Renaming tilte to title inside the callbacks must not clash with any other title in the same method. Those methods take it from e.UserState, and the rename needs to cover every use in each method. In the Naver callback that means the DownloadStringAsync user state. In the FindUri callback it means the AddList argument. The two paging names are only swapped between two delegates that each live in their own block, so no reference can end up pointing at the wrong one. The Korean comments and the string literals stay as they are, including the "<선택안됨>"/"error" pair.

No other file should need changes, because all of these are locals. A test should confirm that behaviour is identical. lblserchOption should still end with "Meta Blog" or "4Shread.com" according to option. For an address like "...?blogId=abc&logNo=123", the rebuilt print address should still carry abc and 123. The link finder should still pull out the full link including "htm". btnLeft should still appear only when num is not 1, and btnRight only when results were found. DownloadMusic should still return the text after '>' and the matching MusicList entry.